The grid helpers in GameExtensions have names that say nothing about what they do: single letters like B and C, plus the inconsistent destroyChildren and destroyGridChildren. Call sites across the UI controllers are hard to read and easy to get wrong. Every caller should use clear, consistent names so the intent of each call is obvious.

In MembershipRewardController, setLevelOpenGrid and setRewardGrid call GameExtensions.B on the grid before filling it, and GameExtensions.C after Reposition. Going by how every controller uses them, B clears a grid's child objects and C resets the draggable panel that holds the grid. The trouble is that B is overloaded with unrelated jobs. It also takes a transform pair, apparently to parent one object under another, and a MonoBehaviour, callback and delay, apparently to run the callback later. That makes any given call hard to read.

I am giving each overload a descriptive name: DestroyChildren, ResetDraggablePanel, AttachTo and InvokeDelayed. I am not just adding aliases next to the old names, because that would leave two ways to do the same thing. The older destroyChildren and destroyGridChildren get folded into DestroyChildren too. Behaviour must not change, so the order of calls stays the same: clear, populate, Reposition, reset panel. Every other controller and the wrapper in namespace A have to switch over as well, so the build is the real check. Any caller I miss will fail to compile rather than misbehave. A quick manual check that the reward grids still clear and scroll back to the top would confirm nothing else moved.